The main window's toolbar and menu have no way to set or erase the pairing PIN code of the Bluetooth optiStick. Users need both actions next to the existing erase and settings commands. The labels must carry the branded BLE stick name so they match the other optiStick entries in every branding.

In the main window's setup code, each optiStick BLE control gets its header or tooltip from a format string in Strings, filled with BrandingStrings.optiStickBLEMenuName. Examples are EraseOptistickButton, OptistickSmartSettingsButton and OptistickSmartSettingsMenuItem. The parameters controller caches those controls from parentWindow and wires their Click handlers. I am adding a set-PIN and an erase-PIN command, each as a menu item and a toolbar button. The controller will reference them as SetOptistickPinCodeMenuItem, SetOptistickPinCodeButton, EraseOptistickPinCodeMenuItem and EraseOptistickPinCodeBTN. Those elements have to exist in the window's XAML under exactly these names, or the controller's parentWindow lookups fail to compile.

For the text I reuse the same string.Format pattern with Strings.changePairingKeyToolTip and Strings.erasePinCodeToolTip, and I give the button tooltip and the menu header identical text. I am not hardcoding the labels in XAML, because they would then lose the branded name. I still need to check that both resource keys exist in every localized resource file and contain a {0} placeholder. Enabling the new items follows OptistickSmartSettingsMenuItem.IsEnabled in the controller. A test should check that the headers and tooltips include the branding name, and that the new items enable and disable together with the settings item.